When a recording is played back onto the live point list, a point that was recorded with an error code keeps showing that code on later frames. This happens with both Modbus and V6 recordings, for example when a point's type changed during recording. A later frame holds a proper numeric value, and the point should show that value with no leftover error code. As it stands, playback misleads anyone reviewing the history, because a point looks faulted after it has recovered.

In the playback loaders, each row's error column (dataReader[4]) is checked. If it is empty, the value column is parsed with ToDouble and written to the point's Value. If it is not empty, the error branch runs, and it probably sets ErrorCode. The point objects are the live ones returned by GetModbusDevicePoints and are reused from frame to frame. So once a frame puts an error code on a point, nothing clears it when a later frame carries a value. The point then shows the new Value and the stale ErrorCode together.

The smallest fix that matches how the loaders are written is to set ErrorCode to null in the value branch, next to the Value assignment. The same pattern appears in several places across the handler files: two single-reader loops and two device-point loops, one of which uses dataReader2. All of them need the same line, or some playback paths will stay broken. I could instead reset every point before each frame loads. That would also touch points with no row in the frame, though, and would change behaviour I don't need to change.

The test records two frames for rtu_temp: the first holds "E1", the second holds 21.5. After starting recording, it creates the V6 export tables so that the V6 handler can run against the same database. Then it plays frame 1 and frame 2 through both HistoricalDataHandlerModbus and HistoricalDataHandlerV6. After frame 1 it asserts the error code is "E1". After frame 2 it asserts the error code is empty and Value equals 21.5.